The designer view round-trip test only checks a label that is moved and hidden. It never checks that a data grid on the form keeps its layout after being saved and loaded again. That covers a new width from dragging its right edge, a hidden column, and a resized column. These are the settings users most often change on grids, and if any of them is lost when the form is reopened, nothing would catch it. The test should prove that a widened grid and its column changes are saved as settings and then applied again on a fresh designer.

Right now the test builds a designer holding one DragLabel named lblCode. It drags the label, hides it through the settings dialog, and saves. It then asserts that the saved row has x 40, y 50 and visible "N". Finally it builds a second designer, calls populateViewSettings with the saved table, and checks the label's location and visibility. Grid items have their own kind of layout, with an overall width and per-column visibility and widths. None of that is covered, so a break in how grid settings are saved or reapplied would go unnoticed.

I'll add a grid to the shared designer factory. It needs a small subclass of UIDataGridDesignerItem that can widen itself the way a user does. It sends a left-button mouse down just inside the right edge (Width - 2), a move to the target x, and a mouse up. This is the same pattern DragLabel uses to drag. It drives the item's own resize handling rather than just setting Width, so the test also covers that the edge drag gets recorded. The grid needs a name, gridCodes, so it gets its own settings row. It is bound to codeTable() so that the "code" and "name" columns exist. It sits at (10, 40) with size 200 by 100, below the label. The factory then returns both items through out parameters, and both existing call sites have to change.

Inside the outer dialog, after the label drag, I widen the grid to 250. Then I set the "code" column to hidden and the "name" column width to 120 directly on RootTable. I don't drive a column drag here, because what matters is that whatever the grid's column state is at save time gets stored.

After saving, I expect the gridCodes row to have width 250m. I also expect misc_setting to be exactly "name=120". That pins down the serialized column format: hidden columns are left out, and only visible columns appear with their widths. I'm inferring the encoding from how I expect it to work, so the save code still needs a look before I rely on this exact string.

On the second designer I assert that the grid's Width is 250, "code" is hidden, and "name" is 120 wide, alongside the existing label checks. I'll rename the second-round locals to l_label2 and l_grid2 for clarity. I'll also rename the test method so it says it covers resized items too.